The test form driver answers file dialogs unlike a person would: it sets the file name from outside and closes with OK, skipping the dialog's own Open/Save handling. Also, a test's steps for an opened screen run in the middle of the driver's scan of open forms. The wanted outcome is that file dialogs behave as if really used and that screen steps can open messages and dialogs of their own, so the new admin screen tests can drive real screens.

Today, when the driver meets a "DialogForm", it reads the owning dialog through the hidden "owner" field. For a FolderBrowserDialog it sets SelectedPath. For a FileDialog it sets FileName. Then it sets DialogResult to Cancel when DialogAnswer is Nothing and to OK otherwise. For file dialogs this skips whatever the dialog does when its Open or Save button is pressed, probably its checks of the typed name and its FileOk handling, so the result can differ from real use. I keep the Cancel case first, and I keep the folder browser path setting its path and returning OK. For any other dialog I write DialogAnswer into FileDialog's hidden fileNameComboBox and call PerformClick on its hidden openSaveButton, so the dialog decides its own result the way it does when a person uses it.

The second issue is that OnForm actions run synchronously inside the loop over open forms. The admin tests' steps click Refresh, which probably shows a message box, and then close the form. Run in place, that blocks the scan that has to answer the message. I capture the action and post it with form.BeginInvoke instead, so it runs after the scan ends. The handled set still stops it from being queued twice. Tests should pin down that a cancelled file dialog returns Cancel, that an answered one returns the typed name, and that a screen's steps can trigger a message the driver records.